Setting up a SyncTaskList takes one separate statement per step on a local variable, so the many screens that queue several steps repeat the variable name on every line. Callers want to add steps in one fluent chain ending in Start, with no change to how steps run.

Today AddTask stores the callback-style task in mTasks and returns nothing. AddFunc wraps a plain Action in a task that calls func and then calls onEnded right away, and it also returns nothing. Because of that, screens such as the enhancement screen and the arcade costume screen build a local SyncTaskList and repeat its name on every line. The steps run in the order they were added, and nothing about that needs to change. The smallest fix is to have both methods return this, which lets calls be chained.

I prefer this over adding a builder or a params overload. It keeps one type and one set of meanings, and existing statement-style callers still compile because they just ignore the returned value. The method a few lines below AddFunc, which reads a key from the cache, probably should return this too for consistency. I'll check it and any other Add methods on the class. A test should confirm that a chained call returns the same instance and that tasks added in a chain run in order before OnCompleted fires.